The drop-down list builders in the LightSys namespace wrap every integer literal passed to DropDownItem in an explicit (int) cast. This covers the IP keep-alive, audio select, schedule type and schedule arm-mode lists, and the key fob button lists in another file too. The literals are already int, and a comment in the file says so, so the casts add nothing except noise. Please remove them so these lists read cleanly. Every list must keep exactly the same values, texts and display order.

Each builder returns a fresh List<DropDownItem> made from constructor calls of the form new DropDownItem((int) n, text), where n is a plain integer literal. The IP keep-alive list runs from 0 to 5. The audio selection list is deliberately out of numeric order: zone is 3, partition 1, output 2 and macro 0. The schedule type list has 0 to 2. There are two arm-mode lists, one with away and stay and one that adds group with value 2. The comment above the keep-alive list already states that the casts change nothing because the literals are already int. So this is a readability cleanup, not a behaviour fix.

In C# an integer literal with no suffix that fits in int has type int. Casting it to int is an identity conversion, and the compiler emits the same constant either way. Overload resolution also stays the same. DropDownItem probably has more than one constructor, for example one taking an object or a long, but the argument's static type is int with or without the cast, so the same overload is chosen. That is the one point I want to be sure of before touching dozens of call sites, and the literal typing rule settles it.

I could also replace the magic numbers with named constants or an enum. That would be a larger change, though, and it would raise the question of what the numbers mean to whatever consumes the selected value. The goal here is only to drop the noise, so I keep the literals exactly as they are. I don't reorder anything either: the audio list's 3, 1, 2, 0 ordering and the key fob lists' placement of 6 before 5 are display orders, and "tidying" them into ascending order would change what the user sees.

The same pattern appears in the key fob button builders in another file. They use the (int)0 form with no space and fully qualified LightSys.Globals.DropDownText references. I apply the same edit there so the codebase is consistent, and I leave the qualified text references alone because shortening them is a separate matter. The trailing per-line comments on the keep-alive items ("10 Seconds.", "1 Minute." and so on) stay as they are. The explanatory comment about the casts stays where it is. Once the casts are gone it describes something that no longer exists, so it probably deserves a look to reword or remove, but that does not affect behaviour. I should also search the rest of the project for other (int) literal casts in DropDownItem construction so none are left behind.

On edge cases, none of the literals is near the int range limits, and none is negative or has a suffix, so no literal could silently take a different type once the cast is gone. The lists are rebuilt on every call, so no cached instance has to be invalidated. The trailing comma after the last keep-alive item and the missing one in the arm-mode lists are legal either way and I leave them unchanged.

A test should pin down each builder's output: the count, and for every position the value and text in order. For the audio list that means 3 with zone, 1 with partition, 2 with output and 0 with macro. For the three-item arm-mode list, group should be last with value 2. Similar assertions for the key fob lists would confirm that the cleanup is purely cosmetic there too.